The persistent class for the e-Deklaracje municipality dictionary (table edkodygmin) does not match the table it reads. It expects a separate name column, a kind code, activity dates and a "nazwaidx" column, and it treats woj, pow and gmi as two-character codes. The table actually holds the voivodeship, county and municipality names in those columns, plus an "idx" search column. The class should map the table as it really is, so that the dictionary loads and shows the municipality name next to its code. Existing screens that use NazwaId and NazwaIdx should keep working.

Today XPEdkodygmin maps Kod, plus Nazwa at size 255 and Woj, Pow and Gmi at size 2 each. It also maps Rodz at size 1, AktywneOd and AktywneDo as dates, and NazwaIdx on column "nazwaidx". The display helper NazwaId joins Kod and Nazwa. That describes a TERC-style code table with split code parts. The edkodygmin table we work against is different. Its woj, pow and gmi columns hold names, it has no nazwa, rodz or aktywne_od/aktywne_do columns, and its search column is "idx". Queries through this class therefore refer to columns that do not exist. Even if they ran, a size of 2 is wrong for a name. The same kind of drift shows up in sibling classes: the kodus, plik, podatek_stawki and log mappings and the telephone column all change with this one. So this is a realignment of mappings, not a one-off bug.

I will drop Nazwa, Rodz, AktywneOd and AktywneDo. Woj and Pow become size 50 and Gmi size 100. I will map a new persistent Idx on "idx". I considered renaming the persistent NazwaIdx to point at "idx". I would rather keep the property name aligned with the column. NazwaIdx stays as a non-persistent, read-only alias returning Idx, so filters and lookups that read NazwaIdx still compile. NazwaId becomes Kod plus the Gmi name. Without a separate name column, the municipality name is the natural label.

The alias has a cost: it no longer has a setter. Any code that assigns NazwaIdx, Nazwa, Rodz or the activity dates will stop compiling. I still need to find those callers and move them to Idx or Gmi. Anything filtering on activity dates needs a decision, probably to drop the filter, since the table has no such columns. Criteria built on "Nazwa" or "NazwaIdx" as persistent paths also need a look. XPO cannot translate a non-persistent property into SQL, so those should filter on Idx or Gmi instead. I will also update the class summary so it says the row carries the names.

A test should load a few edkodygmin rows through the class. It should confirm that Woj, Pow and Gmi come back as full names without truncation, that Idx is populated and NazwaIdx returns the same value, and that NazwaId equals Kod, a space, then Gmi. A lookup filtering on Idx should return the expected municipality.